The ads analytics test drives the game with fixed frame counts between taps. When loading, transitions or saves take longer than expected, a tap lands before its control is on screen and the test fails for timing reasons alone. The run to game over also depends on the comet happening to hit something. The test should wait until each control is actually shown before tapping it, and it should reach game over reliably, so it stops flaking.

Right now the test strings together fixed-length scripts: 600 frames, then a tap on the shop, 60 frames, the magnet icon, and so on. Every wait is a guess. After that it copies the settings, tutorial and play sequence that also lives in SocialTests, and loops up to 100 times with 30-frame steps, tapping Button Next on the achievements screen, hoping the comet crashes. Leaving settings uses "key Escape", and nothing confirms that any tap reached a real control. When a tap fails the error text in the Run output is ignored, and the test drifts out of step.

I'll make the SocialTests helpers internal and reuse them, so the two tests share one flow and stop keeping copies that drift apart. TapWhenShown first waits out the loading curtain, then retries the tap while the output contains "error:", and asserts that the 30 frames after it are clean. PlayARunToGameOver asserts the Playing state and pushes a planet into the comet's path, so game over is certain. The shop sequence and the return through Main Menu, Settings and a second run with the tutorial on become TapWhenShown calls. I leave settings through Settings/Group/Button Back rather than Escape. The existing assertions on tutorial steps with previousStep and on each state's events stay as they are.